The hints code no longer builds against the current shared enum definitions. The license, audit-scope, accessibility-tag and archive-state members it names have been renamed upstream, for example Demo to Trial, Premium to Pro, and the axe tags to the lowercase axe-core spelling. The hints client, exports and crawl database session code need to use the current names. Hint columns tied to Search Console or Analytics must be hidden when the crawl did not enable that source. Behaviour otherwise should stay the same apart from the visible change in campaign values that follows from the new license names.

The HintsClient constructor defaults its license to LicenseType.Demo, and LoadCache defaults to LicenseType.Premium. The Google Sheets export also calls LoadCache with Premium explicitly. In the shared definitions these members are now Trial and Pro. The AxeTag members the client switches on are also renamed, from Wcag2A through Wcag22Aaa to the lowercase wcag2a through wcag22aaa. Nothing here compiles until every reference matches. The cause is purely upstream naming, so the work is to follow the new names rather than change logic.

I could add aliases or keep the old members as obsolete duplicates, but that leaves two names for one value and invites drift. The cleaner route is to update every call site. Each AxeTag case in GetAccessibilityHintStandards keeps its exact list of standard labels, from "WCAG 2.0 (A)" through "WCAG 2.2 (AAA)". The settings normaliser still falls back to wcag21a when no standard is set, and still falls back to no best practices. The lowercase spelling probably matches the axe-core tag strings, so ToString on these values may now be usable directly. I am not relying on that here.

One spot is more than a rename. The column-scoping loop removes properties whose AuditTypeScopeAttribute targets a source the crawl did not enable. Its comment says search console columns are marked OrganicComparison and analytics columns are marked PageSpeed. The current enum has explicit GoogleSearchConsole and GoogleAnalytics scopes, and those are what the DoGoogleSearchConsole and DoGoogleAnalytics settings correspond to. I will check DoGoogleSearchConsole against GoogleSearchConsole and DoGoogleAnalytics against GoogleAnalytics, and fix the comment to match. Whether the attributes on the hint properties already use those scope values still needs a look. If any still carry the old markings, their columns would stop being removed.

There is a side effect worth stating. The UTM campaign value is the license type name in lower case. Links built for a Pro license will carry "pro" where they used to carry "premium", and the default constructor license will yield "trial" rather than "demo". I will update the comment example. Any reporting that filters on the old campaign strings probably needs adjusting, and someone should be told.

Other files follow the same pattern. AwsArchiveState.Archived becomes ArchivedAndOnlineOnly in ProcessDatabaseSessionCache and ProcessDatabaseSession. In both, an archived crawl is still only logged and still gets a session. Deleted becomes Delete in HistoricalDataFetcher. There, crawls in the delete state are still skipped when adding historical data, and still skipped when rebuilding history entries. CloudArchiveState.Uploading becomes Archiving in ProcessDatabaseSession, which still throws InvalidOperationException in that state. These renames should not change control flow.

Tests should pin down a few things. GetAccessibilityHintStandards must return the same label lists for each axe tag, with and without best practices. A crawl with DoGoogleSearchConsole off must drop properties scoped to GoogleSearchConsole while keeping those scoped only to GoogleAnalytics, and the reverse must hold too. The campaign parameter should read "pro" for LicenseType.Pro. A HintsClient built without a license argument should behave as Trial. A session request during the Archiving state should still throw.